Every property-contents getter allocates the tagBACSTAC_PROPERTY_CONTENTS header as a hard-coded 16 bytes, including the daily-schedule one. If the struct's real size differs, for example in a 64-bit process, the header block can be too small. Writes through it would then overrun memory. Header allocations should always match the struct's actual size.

Today the daily-schedule getter reserves 16 bytes for pContents and 8 for sched. It then fills the header through the tagBACSTAC_PROPERTY_CONTENTS pointer. The 16 is a literal that only holds if the struct lays out at exactly that size. Related code notes that pointers are stored as 32-bit ints and the layout is only valid in a 32-bit process. So the literal probably matches only there. Anywhere else, field writes past the allocation corrupt the heap. The same literal appears in every sibling getter (scale, time stamp, time/value, signed, unsigned, double and others), so I am applying the fix to all of them together rather than one by one.

I'll use the C# sizeof on the unmanaged struct, not Marshal.SizeOf. The code writes through raw pointers, so the unmanaged layout is what has to fit. In a 32-bit build this probably still comes to 16, so nothing should change there.

The inner payload sizes stay hard-coded, including the 8 for sched. They carry the same kind of risk and still need a separate look.

A test should check that every field of the returned header can be written and read back. It should do this in each supported bitness, with no heap corruption.